The factory override that builds design-time blocks goes by three different names depending on the factory: Manufacture, CreateDesignTimeBlock, or the cryptic K. Every factory should use one clear, consistent name for this override, so the hierarchy is easier to read, search and extend.

This DALI line-input occupancy factory overrides Manufacture, which returns a new DaliLineInputOccupancyDesignTimeBlock built from DaliLineInputOccupancyBlock.BlockDefinition. Its sibling factories implement the same abstract hook under other names. The push-button factory also uses Manufacture, the timer-control factories use CreateDesignTimeBlock, and many others use K. The parameter lists match in type and order, so each is probably the same base member. The different names make the pattern hard to spot and easy to get wrong when someone adds a factory.

I'm renaming the override to CreateBlockCore here and in every sibling factory, and renaming the abstract or virtual declaration on the base type to match. The body, the signature and internal visibility stay the same. Only the name changes, and no behaviour does. Every caller of the old name also has to move over, and that still needs a search. Since every override uses the override keyword, the compiler flags any factory that gets missed. A build is the main check. A factory test that confirms the right block type comes back would still cover the behaviour.